The craft tests still reach into panel handlers directly. They call the base item panel's list rebuild and its OK handler, the number picker's OK handler with a whole count, and the material panel's OK handler. Because of that, a missing or miswired button, sort toggle or picker digit would go unnoticed. The other menu tests have moved to driving everything by taps, and the craft tests should do the same. They should also cover three things: an equipment item used as a material, the base and material panels closing without losing the chosen base, and the research limit a researched item ends up with.

Right now ChooseBase clicks the craft tab through EngineHost.Click and a Part lookup. It then calls recreateBaseItemList(sortNum) and okBtnPressed() on the base item panel. PickMaterials feeds the whole count to the picker through numBtnPressed(num) and confirms with okBtnPressed(), and each test closes the material panel by calling okBtnPressed() on it. Only the craft tab, the list buttons and the craft buttons are really clicked. So the sort toggles, the OK buttons and the picker's digit buttons could be missing, misnamed or wired to the wrong handler, and every craft test would still pass.

The item, store and reward tests now drive their controls by name with a shared Tap on a component or transform. I'll use the same helper here rather than keep the Click-plus-Part pattern, so all the menu tests read the same way. The local Tap(string) stays a thin wrapper. It taps under menuPanels[3] and steps the engine, so the craft button calls stay short. The base panel is sorted by tapping "sortToggles_" plus the sort number and confirmed with "okBtn". Each material panel is confirmed with Tap(panel, "okBtn").

The picker is the awkward part. It has no "type this number" button, only stepping buttons such as "numBtn+10" and "numBtn-1", as the store test uses them. So I'll build the count digit by digit. I walk the place values from 10000 down to 1 and tap "numBtn+" plus the place value as many times as that digit, num / step % 10. That covers any count below 100000, far more than the counts these tests use, and it reaches the count the way a player would. A count of 0 taps nothing, which matters for the new equipment case. An equipment material probably opens no picker at all, and the existing null check on the picker already skips it.

The research test gains two checks. After research turns the bought herbs into item 2, its researchLimit should equal the database value for item 2. It should also differ from the original herbs' limit. Together these show the limit is refreshed from the database and not carried over from the old item.

I'm adding one new test for equipment used as a material. The base sword carries ATK_PLUS 2. The material sword, item 1012, is at +2 with ATK_PLUS 3 and MULTI_HIT 1. After the forge the base should be at +2 and its ATK_PLUS should sum to 5. It should have gained MULTI_HIT and be flagged isModified, and the material should be gone from itemAttrList. The same test then opens the base item panel and taps its "closeBtn", then opens the material panel and taps its "closeBtn". It steps the engine and checks that no material panel is shown and that CraftManager still holds the sword as the base item. Closing must cancel quietly and leave the chosen base alone.

The other expected results stay as they are: the plus values, prop effects, item ranks, messages and remaining item counts. Only the way the tests reach those states changes, and the header comment now says the job is covered by taps. If a control name such as "closeBtn" or "sortToggles_0" doesn't match the prefabs, the tap lookup should fail loudly, and that is the point. The names still need a check against the actual panel hierarchy.